Several local names in the clue-generation code describe something other than what they hold, which makes the logic harder to follow. A list of clues is named as if it held a single clue. A parameter holding an item object is named as if it were a name string. An index for an intermediate city has a long, rambling name. The best route in the route-existence check is called "journey". These names should say what the values are, so readers don't misread the code. Behaviour must stay exactly the same.

In the clue generator, the loop over clue types stores the result of ClueForCityOfType in clueOfType. That method returns a collection: the code checks its Count and passes it to AddRange. The singular name suggests one clue, so cluesOfType fits better. DoExistingCluesIncludeOneOfTypeAboutItem takes a GameResources.Items.IItem but calls it itemName. The comparison against existingClue.item is an item comparison, not a name comparison, so the parameter should just be item. In the reachable-via-city clue, indexComputedBasedHowLongIdDWantRouteToBeOrThereAbouts is a random index between 1 and Count - 2, forced to 1 when there are three cities. The comment above it already calls it an intermediate city, so intermediateCityIndex says the same thing briefly. In DoesRouteExistFrom, routeFinder.bestRoute is stored as journey. Journey means something else in this codebase, so bestRoute matches the property and the variable used in the neighbouring method.

These are all local variables or parameters, so no caller or serialized data depends on their names. The parameter rename is the only one visible in a signature. Callers probably pass it positionally, but I'll check for any named-argument calls. I considered also simplifying the index expression, which duplicates the three-city special case the random call may already cover. I won't do that: the goal is naming only, and I'm not certain about RandomInt's bounds. The same naming cleanup is happening in other files, such as the Clue class and the route and time code. I'll keep each one limited to renames so nothing changes in behaviour.

Nothing here changes what the code does, so tests shouldn't need new assertions. The existing clue-generation tests, if any, should pass unchanged. A build is enough to catch a missed reference. The main risk is a stray use of an old name left behind, and the compiler will flag that.